When a source is a map or a sequence, its destroyed objects still appear in query results, even though a destroyed value held directly by a source does not. Destroyed objects should be left out of both enumerations, so results match what is actually alive and behave the same way everywhere.

Today the Pipeline streams a map source by yielding an Item for every MapEntry that V.EnumerateMap returns. It streams a plain IEnumerable by yielding each element together with its index path root?.At(i). Neither path checks whether the entry's value or the element is dead, so destroyed objects come through while the single-value case treats them as absent. I will call _x.Types.IsDead on each non-null value and skip the dead ones. Nulls have to be excluded before that call, because IsDead probably expects an object, and a null entry is a real value that should still stream.

In the sequence loop I must still increment i when an element is skipped. The path At(i) names the element's real position in the collection, so it cannot be renumbered. _x.Visit() keeps running for every entry, so the visit budget still counts skipped ones. A test should destroy an object held in a map and one in a list. It should then check that neither streams, that a null entry still does, and that later list items keep their original index.